The registration workflow test records a department's check results, then checks that each item shows as checked by the system administrator. It never checks when the check happened. The check data fetched for the customer should show today's date as its check time, and the test should fail if that date is wrong or missing.

Inside P04RegistrationTests, the test inserts check results for department `ks` under `regId` with `Is_checked = 1`. It then checks through `cc.GetKhKsCheckItem(regId, ks, true)` that every row has `CHECKED` true and `real_name` "系统管理员", and after that goes on to the summary inserts. The check time is never checked. So a regression in how the timestamp is stored or shown in the customer check-data query would pass unnoticed.

I'll add one assertion right after the checked-item check. It calls `cc.GetKhCheckDataByCid(cid)` and asserts, for every row, that the "检查时间" column as a string starts with `DateTime.Today` in "yyyy-MM-dd" form. A prefix match lets the column carry a time part or formatting after the date without breaking the test. It still pins the day. One edge case is a run across midnight, which could make it flaky. Also, an empty result passes `Assert.All` trivially, so the check is only meaningful if that query returns rows here, and I should confirm it does. No production code changes.